The data export has three faults. The .xls export fails when the export folder does not exist yet, because it never creates it. Its header row also starts with the report title repeated before the column names. The CSV export fails for a time range of zero seconds: it reports an index-out-of-range error to the user instead of writing an empty file. Each export should produce a usable file in every one of these cases, with a clean header row, so users are not blocked by errors they cannot fix.

SaveDataTableToExcel2 builds a timestamped path under excelExport in the current directory and passes it straight to File.Create. Its own comment admits it does not create the folder, so on a fresh install the export throws. I'll take the directory from the path and create it when it is missing, which is cheap and idempotent. For the header, the code writes the title line and then appends "编  号" to the same str without resetting it, so the title leaks into the header row. Assigning instead of appending fixes that, and the column names that follow stay as they are.

The CSV path loops from 0 to fileNumber and indexes line1Datas. The comment treats fileNumber not exceeding the array length as the caller's duty, but fileNumber is the count of samples read. A range of no seconds still counts its first sample while the array holds none, so the index goes out of range and the error is caught and shown. I'll also bound the loop by line1Datas.Length rather than trust the caller. That writes only what the array holds, and for the empty case it writes just the header. Changing how the caller counts would also work, but the guard sits where the indexing happens.

I'll also send the folder-opening call after the .xls export through a shared helper instead of calling Process.Start inline. I still need to check whether other callers depend on the inline behaviour. Tests should show that an .xls export into a deleted folder creates it and writes the expected data row, and that a zero-second range yields an export with no data rows.